In the model part data editor, bone index cells currently accept any value that parses as a float, so fractional bone indices like 1.5 slip through. Bone indices must be whole numbers, so the grid should reject these. Separately, the editor should stop cleanly when its part has been removed from the object.

Right now grdData_CellValidating only checks that the edited text parses as a float. That is enough for positions, normals and weights, but bone index columns need whole numbers. A value such as "2.5" passes validation today and probably gets truncated or breaks later when written back. Columns seem to use a naming scheme where bone index columns start with "bi". I'll keep the float check for every cell and, only for columns whose Name begins with "bi", also require int.TryParse to succeed. A failure reuses the same path: e.Cancel plus the "Value not valid" row error text. Parsing stays culture-dependent. A test should enter "3" and "3.0" in a bi column and expect the first accepted and the second rejected. A weight column should still accept "0.5".

In the refresh path, when _obj.ModelPartList no longer contains _part, the code calls this.Close() but then falls through to FillGrid on a disposed form with a stale part. Returning right after Close fixes that.